The cutscene scripts are full of casts that do nothing: `(Dude)null` passed as the speaker to `Dialog.Say` and `Dialog.SayAndContinue`, `(Thing)` wrapped around characters just to reach `interactions` or `CutToFadeValue`, and similar noise in other level scripts. They make the dialogue-heavy code harder to read and hint at type trouble that isn't there. Please remove the redundant casts across the scripts without changing behaviour. Every scene should play exactly as it does now: same lines, same speakers, same narration-style null-speaker messages, same look-interaction conditions.

The script coroutine sets up Bow-Jooin's look interaction by casting `bowJooin` to `Thing` before indexing `interactions[InteractionType.Look]`. It does this once for the plain look text and again to add the conditional keyed on "hadDialog". Later it casts `bowjooin` to `Thing` to call `CutToFadeValue(1f)`. Every narration line (the egg request, the echoed answer, "THE EGG SAYS", the Augur Egg banners, "You tell Aven your name is…") passes `(Dude)null` as the speaker. None of these casts carry information the compiler lacks. They are clutter, so the work is cleanup. No behaviour is wrong.

Before I drop a cast, I have to be sure it isn't choosing between overloads or members. For `(Dude)null`, the danger is that `Dialog.Say` or `Dialog.SayAndContinue` has another overload with a reference-typed first parameter. Then a bare `null` would be ambiguous, or would quietly bind to a different overload. The sibling palace script calls `SayAndContinue((Dude)null, text, sound)` as well, and dropping that cast leans on the same assumption. I still need to check the `Dialog` overload sets, including any with optional parameters. The compiler will flag an ambiguity, but a silent rebind to a better-matching overload would not be flagged. So it's worth checking by reading the code, not only by building.

For the `(Thing)` casts, the risk is member hiding. If the declared type of `bowJooin` or `bowjooin` declares its own `interactions` or `CutToFadeValue` with `new`, the cast currently reaches the base member and removing it would redirect the call. I should look at the declared types of those locals and their class chain. If nothing hides those members, the casts are pure noise. If something does, the cast is meaningful there and I leave that spot alone.

I prefer removing the casts outright over adding helpers like a dedicated narration call. The request is readability with no change in behaviour, and a new API for narration would widen the change and alter call shapes across many scripts. The other scripts show the same pattern: `(Player)bravelix`, `(Dude)bravelix` in `SayWait`, and a `(string)` wrapped around string concatenation in the motivation choice text. I'm handling those the same way, so the codebase reads consistently instead of mixing casted and uncasted calls to the same methods. The same overload and hiding checks apply there, for example whether `SayWait` has overloads that a `Player` argument could now prefer over `Dude`.

Edge cases are the ones above: overload resolution with `null`, and member hiding. The string concatenation cast is trivially redundant, because `string + int` already yields `string`. The behaviour of the look interaction has to stay exactly the same. The plain text shows while "hadDialog" is "0", and the conditional replaces it at "1". Both calls must still reach the same `InteractionDefinition` on the same `interactions` collection. The wait loops around `IsWaitingForContinue` and `IsShowingAnything` stay untouched.

This is a refactor, so a test should pin down sameness rather than new behaviour. Useful checks are that the Bow-Jooin look interaction still yields the "It is Bow-Jooin…" text with "hadDialog" at "0" and the "I must speak to Bow-Jooin…" text at "1". A null-speaker `SayAndContinue` should still produce a speakerless message, and the palace doorbell line should still carry its sound. If there's no harness for coroutines, a clean build with no ambiguity errors, plus playing the egg and Aven scenes, is the practical check.